Putting on a suit that maps to a replacement model throws a null reference error when the mod's asset bundle has not been loaded yet. In that case the suit should simply get no replacement model, and it should be covered by a test.

The model loader for this suit builds the lowercase asset name "g_rfieid" and calls LoadAsset<GameObject> directly on Assets.MainAssetBundle. If the suit is put on before the bundle is loaded, MainAssetBundle is null and the call throws. The error comes out of PutOnSuit instead of the suit just having no model. I make the dereference null-conditional so the loader returns null when there is no bundle. That keeps the fix at the one place that touches the bundle. The other choice, guarding every caller of PutOnSuit, is more work and easier to get wrong. Whatever reads replacementModel downstream probably needs a look to confirm it handles null.

The test starts the plugin and stores the current bundle. It then sets MainAssetBundle to null and puts on the suit under the mixed-case name "g_rfieId", which still resolves to this model. It asserts that replacementModel is null. A finally block puts the bundle back so the other tests keep working against a loaded bundle.